Two plant-area problems. Older config files whose paths start with a dot lose their hierarchy: ".Plant.Hall" loads as the single area "Plant Hall" rather than "Plant" with "Hall" beneath it. The default "Plant" area created for an empty collection also appears not to work as a full root: children added under it should get a proper location.

When the collection is empty, the code adds a top-level "Plant" area but never sets its RootContainer, unlike areas that come in through the normal paths. A child added under it then probably cannot build its Location. So I will assign RootContainer = this on the area returned by Add. A test should add "Hall" under the default "Plant" and check that Location[3] is "PlantArea:Hall".

For legacy paths, any value starting with "." currently has every dot turned into a space and is then trimmed. That flattens ".Plant.Hall" into one name, even though the comment treats only the leading dot as the legacy marker. I will drop only the leading dots with TrimStart('.') and then trim. The remainder goes to Split(pathdelimiter), which probably splits on '.', so ".Plant.Hall" becomes the levels "Plant" and "Hall". TrimStart also removes several leading dots. The existing test that expects "Plant Hall" has to change to expect both entries, and the comment must describe the new result.